When several tracks on the same net are selected, the PCB properties view takes the reported current from keepout tracks too. A keepout can then set the net's minimum current. Keepouts should be ignored here, as they already are for length, delay and resistance.

Right now, once AllSelectedObjectHaveSameNet() holds, the code starts from double.MaxValue and takes Math.Min of SelectedCurrent across every item in DataObjects. Its comment says outright that keepouts are not filtered, unlike the length, delay and resistance sums. A keepout does not carry current, so including it can drag the minimum down to a value that has nothing to do with the copper. The fix is to apply the same Keepout == false filter to the loop that the other aggregates apply, and to update the comment so it says filtering is consistent.

The edge case is a same-net selection made up only of keepouts. The minimum then stays at double.MaxValue, the same as an empty selection, so the existing guard that follows should treat it the same way. I'd like a test covering a mix of keepout and non-keepout tracks that returns the non-keepout minimum, and an all-keepout selection that does not report double.MaxValue.